In the camera controls, the two static fields that record where the camera was when an escape-camera transition began are named originalPosition2 and originalRotation2. The "2" suffix gives no hint of their purpose, and the names are easy to confuse with any other "original" camera state in the class. Anyone reading the transition code has to trace every assignment to work out what these fields mean. They should be renamed so the names state their role. Behaviour must stay exactly the same.

The two fields are set in two places: when an escape camera is pushed onto cameraStack, and when the via path is rebuilt ending at escapeCamera.reference. In both cases they take transform.position and transform.rotation, alongside currentPosition and currentRotation. After that they are only read once, as the start keyframe for viaPercentBuffer[0]. That is the distance from where the camera was to the first via point, and it feeds totalDistance. So they hold the pose at the start of the current transition. The name originalPosition2 hides this and suggests some link to an "original" pose that probably does not exist.

I'll rename them to transitionStartPosition and transitionStartRotation. Those names match how the fields are used, and they sit well next to currentPosition, currentVia and currentTime. I'm not merging them into currentPosition, even though both get the same value at the start. currentPosition presumably moves as the transition runs, while the start keyframe has to stay fixed so the distance sum stays consistent.

The fields are private static, so only this class can touch them. I still need to update the declaration, both assignment sites and the one read in calculateCameraKeyframeDistance, and then search the class for any other use so the build stays clean. Nothing changes at runtime, so no new test is needed. An existing check that an escape transition starts from the current camera pose and follows the via points in order would confirm that nothing shifted.